The WebUI background task instance wrapper calls its IBackgroundTaskInstance members (SuspendedCount, Task, TriggerDetails and others) through a cached interface reference, but that reference has no lazy way to be acquired. It should be obtained from the native object on first use, cached, and shared correctly when several threads reach it at the same time.

Each IBackgroundTaskInstance member of WebUIBackgroundTaskInstanceRuntimeClass passes _objRef_Windows_ApplicationModel_Background_IBackgroundTaskInstance to IBackgroundTaskInstanceMethods. The instance needs a cold path that queries NativeObjectReference for the IBackgroundTaskInstance GUID and stores the result in the backing field __objRef_IBackgroundTaskInstance. I want to follow the pattern used in the other projected classes. I do the query, publish the result with Interlocked.CompareExchange against null, and return whatever the field then holds. That way concurrent first callers all end up with the same reference. A lock or Lazy<T> would cost more per instance. Querying eagerly in the constructor would pay for an interface that many callers never use. Marking the helper NoInlining keeps the property getter's fast path small.

One edge case is a race where two threads both query. The losing reference is simply not stored. I should check whether the project expects such references to be released explicitly. The accessor probably returns the field when it is set and calls this helper otherwise. The two field names differ, so I need to confirm that the wiring actually reaches the new field. Tests should check that repeated access returns the same reference, that a concurrent first access publishes only one instance, and that SuspendedCount, Task and TriggerDetails still work.